On a first run, when kousin.shoki in row 1 is "0", the program goes straight into registering every drug at zero stock. Users who would rather enter their stock by hand, or who don't want to start yet, get no say. I want a choice at that point: register everything at zero, enter stock by hand (the same screen as shoki "2"), or close, which should quit the application. Exits that are meant to end the program should end it fully rather than leave it half-running. The progress bar in the 選定療養対応 and 薬価更新 updates should also never run past its maximum.

Today the Load handler reads shoki from kousin row 1 and, for "0", simply shows Form37. The "2" branch shows Form28 and then busy-waits until count becomes 1 or 2. When count is 1, and later when count1 is 99, the code calls Me.Dispose(). Disposing the main form from inside its own Load handler is a poor way to quit. The rest of Load may still run, and the application may not end cleanly. Since these exits are meant to stop the program, I'm replacing both with End.

For the "0" path I'll show Form36 modally before anything else and read its answer from count1. The value 2 means register everything at zero, so Form37 is shown. The value 1 means enter stock by hand, which is exactly what the "2" branch already does. Closing the dialog leaves 99. I don't want to copy the Form28 block and its wait loop, so I'll put a shoki_hand label at the top of the "2" branch and jump to it with GoTo. The file already relies on labels such as ab and kousin_end, so this fits the existing style. When count1 is 99, nothing in the "0" branch acts on it. Execution falls past kousin_end to the existing count1 = 99 check, which will now call End. I need to confirm that Form36 really writes 1, 2 or 99 into this form's count1, including when the user closes the dialog with the window's X. The summary comment says nothing in this form changes count or count1 after initialisation, and that stays true because the writes come from the other form. Its description of what happens at 1 or 99 needs rewording, and so does the comment that describes shoki "0".

The progress step d is currently 6000 divided by the row count, truncated to two decimals. It's a fractional Double. How it is applied to ProgressBar1, whose Value is an integer, probably involves rounding, and rounding or accumulated error over many rows can push the value past Maximum and throw. Using Fix gives a whole-number step, so rows times d can never exceed 6000. For 1200 rows that is 5, the same as before. The trade-off is that above 6000 rows the step becomes 0 and the bar stops moving. I'll note that as a limitation to check against real data sizes. Both update routines get the same change.

To test, I'd set shoki to "0" and try each answer. Registering everything at zero should reach Form37. Choosing to enter by hand should show Form28 and then behave exactly as a shoki "2" start, including ending the program when count becomes 1. Closing the dialog should exit the program without showing the main form. For the progress bar, row counts that don't divide 6000 evenly should run to completion without an out-of-range error.